In HomeView, the loop that checks for an exchangeable collect-event reward uses unclear local names. The dictionary entry is called `key` although its `.Value` is read, the config record is called `cc`, and the exchange list carries the same name as its type. These make the check hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

The block in HomeView sets `check` only when an event is active and the collect event data is non-empty. It loops over every entry of `GetCollectEventData()`. For each one it looks up the item record by `idToken` and fetches the exchange records for that record's `exchange_id`. `check` becomes true if an exchange id is not yet in `listIdExchangeDone` and `amountToken` meets `require_num_item`. The problem is only naming. The loop variable is a `KeyValuePair` but is called `key`, which misleads, since only `.Value` is used. `cc` says nothing. The list variable `configCollectIEventExchangeRecord` reads like a single record. I will rename these to `pair`, `configCollectEventItem` and `listConfigCollectIEventExchangeRecord`. That matches the `list…` prefix and full-name style used in the same renaming pass in ProgressEventView and CollectEventView.

I will not restructure anything. The loop keeps going after `check` is set and does not break early. `GetRecord` returning null for an unknown token would still throw on `exchange_id`. Both stay as they are so this remains a pure rename. The new names must not clash with any other local in the method, which I still need to check. A test should confirm that `check` gives the same result as before for done exchanges, short token amounts and qualifying exchanges.